The item setup code picks its sprites and normal maps with bare integers like 11, 15, 51 and 56. The same numbers turn up in the particle setup and in the blocker drawing code. Nobody can tell from the code which image a number means. That makes it hard to audit which art each pickup uses, and easy to break things if the texture list is ever reordered. I want these references to name the texture they mean, matching how the rest of the game refers to textures. Every item should still look and behave exactly as it does now.

Right now each item type sets `texture_index` and `texture_normal` in a switch. They all use literals, and several share 51 as the normal map. Level items on every fifth level (`global.level_num % 5 == 0`) use 11 with normal 56, and other levels use 15 with 51. Other types use 31 or 6 with no normal (`-1`), and 2, 26 and 17 with normal 51. One type uses 11 with normal 53. Nothing here is broken. The problem is readability and fragility: the integers are positional indexes into the texture array, and the code gives no hint of what picture sits at each slot.

The project has a `TextureList` enumeration whose names line up with these slots. So I'll cast the matching enum member to int at each assignment. That maps 11 to INVERTED_RING, 15 to CIRCLE, 2 to POWER_SPIKES, 6 to ARROWS, 17 to GRADIENT_CIRCLE, 26 to GRADIENT_RING and 31 to SWIRL. The normal maps become NORMAL_CIRCLE2 for 51, NORMAL_RINGS2 for 53 and NORMAL_INVERT for 56. The code already gives me a few other options. I could switch the `texture_index` fields to the enum type, or add named int constants per class. Changing the field type would touch every reader of those fields, including the `-1` sentinel for "no normal map", which is not a `TextureList` member. A cast at the assignment keeps the fields as ints and changes nothing about how they are consumed. Local constants would just duplicate the enum.

The main risk is picking the wrong member. The cast is only correct if each enum value equals the literal it replaces. I need to check the declared order or explicit values of `TextureList` for every member I use, especially the normal-map entries in the 50s, where neighbouring names look alike. The `-1` assignments stay as literals on purpose. The `scale`, `scale2`, `size`, `color`, `alpha2` and `rotation` assignments keep their values.

The same cleanup belongs in the particle type switch, which uses 15, 17, 26, 11, 30, 31, 32, 27, 51 and 53. It also belongs in the blocker draw path. There the choice between 58 and 59 and the `texture_i == 58` check for the reversed spin should become RAY_FG and RAY_FG2. That path has a comment mentioning textures 58 and 59, and it will probably want rewording to the names as well.

For verification, a small test can assert that each `TextureList` member used here has the integer value it replaced, for example CIRCLE as 15 and NORMAL_CIRCLE2 as 51. That pins down the idea that nothing visual changed. I'll also construct each item type, on a level divisible by five and on one that isn't, and check that `texture_index` and `texture_normal` come out the same as before.